Every place in this table UI that talks to EventCenter casts the event enum to int by hand. That covers registering and unregistering listeners and sending events like ClickWatchHide, OpenStorePanelInGameWithPage, EXIT_SUPER_GDGUIDE and UPDATE_HALLTIPS. The casts are noise, the spacing around them is inconsistent, and they hide which enum an event belongs to. The wanted outcome is that EEventType values go straight to EventCenter and these calls read cleanly. Sibling table views in other game modes should end up written the same way. The events involved, their payloads and when listeners fire should not change.

Right now this view's OnAddListener registers three EEventType handlers on EventCenter.Instance: UpdateWatchHideTips for OpenWatchHide, Updateredpoint for TASKINGAME_REDPOINT_UPDATE, and BankruptToLobby for BankruptToLobby. OnRemoveListener unregisters the same three. Each call casts with (int). The store-opening callback and the super guandan guide branch also send events through (int) casts, one of them written "(int) EEventType" with a stray space. The QMsgService registrations for "prod_delivery" and "prod_delivery5" are keyed by string and have nothing to do with this.

The casts exist because, as far as these call sites suggest, EventCenter's Register, Unregister and SendEvent take an int id. The other table views do the same with their own enums: InnerEventType, EventId, EventLogicId and EventType. That points to EventCenter now accepting enum values directly, or soon will. I still need to check how it turns an enum into a key. Each enum should map to the same int id the casts produced, so handlers registered from other files, or through paths that still pass raw ints, keep matching. If EventCenter ends up keying on the boxed enum, or on type plus value, a listener registered with the int and a sender using the enum would silently stop talking to each other. Collisions between enums that happen to share numeric values also need a look.

I'm dropping the casts and passing the enum rather than adding a per-enum wrapper in this class. The same cleanup runs across the sibling views, and one EventCenter overload serves them all, so local helpers would just multiply. Payloads stay exactly as they are: the "item" string and the false flags. In another view the (int) cast on JDTableInteractionType.JDMenuClick stays, because that one is a payload, not an event id. I'll keep register and unregister strictly paired, since an unmatched registration fires on a disabled object.

Other changed files need the same treatment, and any remaining (int)-cast call into EventCenter is worth grepping for, so ids aren't formed two ways in one flow. A test should register a handler with an EEventType value, send the same value with and without a payload, and check that it fires once with the payload intact. It should then check that unregistering with the enum removes it. It should also check that an int-based sender still reaches an enum-based listener for the same id.